Kohonen maps with a single row, such as 4×1 or 1×1, end up with non-finite weights and training errors, so they are unusable. Separately, batch training logs two error entries for an epoch whose error is bad. Both should behave sensibly: finite weights, one entry per epoch.

In the batch training loop, the branch that records 100 for a bad epoch error (probably a NaN check) does not stop the raw error from being recorded too. So such an epoch adds both 100 and the bad value to TrainingError, and the list grows by two. I make the raw add the else branch, so each epoch adds exactly one entry. A test should feed one NaN sample into a 2×2 map, run four batch epochs, and expect exactly four entries, all equal to 100.

In the node initialisation, hstep is 1 / (Dimensions.Height - 1). When Height is 1, that divides by zero and gives infinity, which probably spreads into the initial weights as infinite or NaN values. I could add a separate branch for a single row. Clamping the denominator with Math.Max(Height - 1, 1) is simpler and leaves the formula unchanged for taller maps. With only y = 0, the step barely matters anyway. Tests should check that a 1×1 map trained in batch mode converges to the data mean, and that a 4×1 map has only finite weights and errors.